Revealing the hidden reset in About currently arms it, and any later reload of the menu wipes the player's progress, even if RESET PROGRESS is never tapped. For example, changing quality in Settings reloads the menu and silently erases saved mission ranks and achievements. Saved progress should be cleared only when the player actually taps RESET PROGRESS. Other rebuilds of the menu must leave progress alone, and the armed reset should not carry over to a later reload.

Right now the loader scenes rebuild gReg.AccInfo from the mission files and saved records. While doing so they delete each mission's SvHash and AvHash keys whenever gSys.Info.DoRS is set. Both "loader_s" and "loader_m" run that path. So once About reveals the reset and raises the flag, the next rebuild clears progress. That is true even when the rebuild comes from a plain menu reload, such as leaving Settings after a quality change. The reset should belong only to the way in from scene 0 that RESET PROGRESS reloads, which is "loader_s". I'm guarding the deletion with a check that the loaded level is "loader_s". I prefer this to trying to clear DoRS at every place that might reload the menu, because the loader is the single point where the deletion happens. The intent is that any other build drops the reset. I still need to confirm that the flag is actually cleared on those builds and not merely skipped, and I'll update the file header comment to say this.

The existing WayIn test expects "loader_m" to honour the flag and clear progress, which is now exactly the wrong behaviour, so it goes. In its place goes a menu-level test. It reveals DBB in About, backs out, and changes quality so that leaving Settings reloads to "menu". It asserts the rank of 6 survives. It then reveals the reset again and taps DBB. After that it asserts the rank is 0, the SvHash key is gone, quality is back at High, and MusicMenu stays false.